A meteor that lands beside gaps in the gem board slides toward the farthest empty column it can reach on each side, not the nearest one. It should step toward the closest gap so that landings match the intended rule and stay predictable.

Right now, in each of the two scan loops (right, then left), rightMinGemOffset and leftMinGemOffset get overwritten every time tmpGem is null. The loop only stops on its other exit conditions, so each offset ends up holding the last qualifying column reached before the scan is blocked. That is the farthest gap, which contradicts the names. The side comparison then picks a direction based on the wrong distances, and the meteor can slide toward a side whose nearest gap is actually farther away. The fix is to break out of each loop as soon as the first empty slot sets the offset. That is simpler than tracking a minimum while scanning on. The 99 sentinel still means "no gap on this side". The comment needs to say "nearest" instead of "farthest".

A test should pin down one landing. With a seeded Random, run story_pack_002 long enough for a meteor to appear. Then assert the meteor's final column and row, 5,3, and that the board still holds 64 gems, so the slide neither loses nor duplicates pieces.